The test classes each carry their own private copy of the same one-line helper, which looks up a form control by name anywhere in the control tree. This file does it, and so do the key player tests. That duplication means a fix or change to how controls are looked up has to be made in several places, and the copies can drift apart. I'd like a single shared way for every test class to find a named control on a form. The tests should behave exactly as they do now, asserting the same things against the same controls.

Right now this test class defines a static Find(Form, string) that calls form.Controls.Find(name, true) and returns the first hit. It uses that helper everywhere it touches a named control. It picks the onePlayer or twoPlayers radio button and clicks the level button on Player.Form1. It reads hero, hero2, monster, Catch and Save on the game forms. It drives pictureBox1, btnReset and button2 on the answer-drawing form. The key player tests carry a character-for-character copy of the same helper for fileDropBox, the login text boxes and the buttons. Nothing is broken, but the same lookup lives in at least two places.

There is already a shared static class, Messages, that both test files use for Answer and Call. It is the natural home for the lookup, since it already holds the cross-cutting test plumbing. So I'll add a public static Find there with the same body: search the whole control tree recursively and take element [0]. I'll drop the private copies. I could have made a new helper class or a base class for the tests, but that adds a type for one line. The tests are static-helper style, not an inheritance hierarchy, so Messages is the least disruptive place.

I keep the behaviour identical on purpose. Taking [0] means a missing name throws an index-out-of-range exception rather than returning null. That is fine in tests because it fails loudly at the lookup. I won't switch to FirstOrDefault or add a friendlier message now, because that would change failure behaviour as part of what should be a pure move. The recursive search flag stays true, because controls like the Save button or pictureBox1 may sit inside containers. Casting the result to RadioButton, Button or PictureBox stays at the call sites, as before.

Every call site in this file moves to the qualified name Messages.Find. That covers the radio button and level button on the start form, and hero2 on the two-player check. It covers hero, monster and Catch in the movement loop, and monster, hero and Save in the save helper, including the one inside the Messages.Answer lambda. It also covers pictureBox1, btnReset and button2 in the drawing test. Because the local Find goes away, any call I miss would fail to compile rather than silently bind to something else, so the compiler checks that I caught them all. The KeyPlayerTests file gets the same treatment. Other test classes in the project may have their own copy too, and they still need a look.

The one edge case I watch is name resolution. After the local helper is removed, a bare Find in a test class would not resolve, so every use must be qualified. There is also no other Find overload on Messages to confuse the call. The doc comment on the new method should say plainly that it finds the named control anywhere in the form.

No new test is needed, because this is a refactor and the existing tests are the check. They should keep passing with the same assertions. These include hero2's visibility following the player count, the hero ending at 478,100, and Catch reading the one-caught text. They also include the Save button showing on the final catch and the drawn rectangle coming back as 0,0,20,20. If all of that still holds, the shared lookup behaves the same as the copies it replaces.